The job listing test only proves half the story for the "Matching" filter. It checks that a newcomer with no relevant skills sees no jobs and a hint linking to his profile. It never checks the other side: that once the student adds a skill a job asks for, the filter finds that job. We need coverage of the full loop, from the empty result with the hint to the matching job appearing, so a regression in skill matching gets caught.

Today `JobListingFiltersAndShowsTheSkillsHintWhenNothingMatches` renders `JobListing` as sam.newcomer and switches the first select to "Matching". It then waits for the `/profile` link and asserts there are no `JobsCard` components. That shows the hint, but it never shows that matching works when skills do line up. If the matching were simply broken and always returned nothing, this test would still pass.

I plan to extend the same test so it mirrors what a student actually does. After the empty state, I update sam's profile through the real skills endpoint, posting to `SkillControllerRoutes.SetSkills()` through `_stub.ClientFor("sam.newcomer")` with a `RequestOfSkills` for Id 7. That id is probably THREAT KNOWLEDGE in the stub data, which the threat intelligence internship requires. I call `EnsureSuccessStatusCode` so a failed update shows up clearly and isn't mistaken for a filtering bug. Then I raise the "Matching" change again and wait until the only card titles are exactly "Threat Intelligence Intern". Going through the HTTP API rather than changing the stub's data directly keeps the test honest about the round trip. The method becomes async and gets a name that describes the full behaviour.

The assertion should pin down the exact list, so it catches both a missing match and extra jobs leaking in. The stub data apparently changes at the same time as other tests' expectations, so I still need to confirm that id 7 and that job title hold in the current seed. Because the post changes sam's profile inside a shared fixture, I also need to check whether any other test relies on sam having no skills.